The comparison and teardown helpers in this module wrap every typed pointer in an explicit `(void*)` cast. This happens before each `memcmp` and `delete` call, and on the return from `DestroyAndMaybeFree`. C# already converts any pointer to `void*` on its own, so these casts add noise and make small helpers harder to scan. The sibling file in the same partial class has the same clutter. The goal is to drop the redundant casts everywhere this pattern appears, so the helpers read as plain comparisons and frees. Every result, sign and free decision must stay exactly as it is.

Today every byte-order helper in this part of `Module1` casts both operands to `void*` before calling `memcmp`. That covers the 8-byte pointer comparers for `NpLicenseSystem**`, `IP5License**` and `ATL.bu*`, the 16-byte `ApplicationCode` ones, the 1-, 2- and 4-byte char and int ones, and the 120-byte `NetInterface` ones. `DestroyAndMaybeFree` casts to `void*` both when it passes `target` to `delete` and when it returns it. None of these casts changes meaning. C# has an implicit conversion from any pointer type to `void*`, so the compiler would produce the same call without them. They are simply repeated noise across dozens of near-identical one-liners.

I'm removing the casts at the call sites rather than reshaping the helpers. I could have retyped `memcmp` or folded the comparers into one generic routine. That would touch every caller and risk changing which sizes get compared, which is exactly what must not move. Dropping the casts keeps each call's arguments, byte counts and comparison against zero identical. The only difference is how much text the reader wades through.

The one spot worth a second look is `CompareNetInterfaceBy`, where the left operand is `*left` and not a parameter. Dereferencing the `NetInterface**` yields a `NetInterface*`, which converts implicitly just like the others, so the uncast form is fine there too.

I also need to confirm that removing the casts can't change overload resolution. If `delete` or `memcmp` had overloads taking typed pointers, an uncast argument might bind elsewhere. I expect both take only `void*` in this position, but that still needs a check. The same goes for the two-argument `delete(pair, pointer)` form and `___CxxCallUnwindDelDtor` in the sibling file, which get the same treatment. There the `(long)` casts on a pointer equality check become a direct pointer comparison, which compares the same addresses.

The comments on `IsLessSystem`, `IsLessWideChar` and `IsLessInt` say these helpers order by raw memory bytes rather than numeric value. Those comments stay accurate because the comparison itself is untouched. Any question about which order a given sort should use belongs to separate work, not to this cleanup. Beyond this file, the same partial class continues in the sibling file with identical patterns in `czg`, `czh`, `czs`, `dgn`, `dgo`, the `cys`/`dgb`-style destroy helpers, and `dac`. I'm cleaning those in the same pass so the style stays consistent.

A test should pin down that behaviour is byte-for-byte unchanged. For each size (1, 2, 4, 8, 16 and 120 bytes), it should feed the Compare, IsLess and IsEqual variants pairs of buffers that differ in the first byte, the last byte, or not at all, and assert the same signs and booleans as before. `CompareNetInterfaceBy` needs checking through its double-pointer arguments specifically. `DestroyAndMaybeFree` should return the same pointer it was given and call `delete` only when the lowest bit of `flags` is set. Beyond that, the main check is that the whole project still compiles cleanly with no new warnings.